The inner callback in the two-step result popup flow in GameUIEntityManager is named `mw`. That name says nothing about its job, which is to refresh the UI and restart the stage once the result panel closes. It should have a name that states this, so the chained popup logic is easy to follow.

Right now the outer callback, which runs when "Result Effect Panel" closes, builds a second PopupCallback called `mw` and passes it to the open call for "Result UI". That inner delegate calls UpdateUI() and then Restart(). The comment above already describes the two steps, but a reader still has to work out what `mw` means, because the name is unclear. Naming it resultCallback ties it to the result panel it belongs to and matches the flow the comment describes.

This is a local rename only. The variable lives inside the outer delegate, so nothing else in the file uses it. The popup names, the parameters, and the order UpdateUI() then Restart() all stay the same. I'm keeping it a named local and not inlining the delegate into the Open call, so the two steps stay easy to read. There is no behaviour to test. Existing tests of the result flow should still pass unchanged.